A row that has just been saved cannot be changed and saved again. After the first save, later edits to the same object no longer mark it as changed, so a second save quietly writes nothing and the database keeps the old values. This affects normal editing flows where a user saves, corrects a field and saves once more. After this fix, any row that is already in the database, whether loaded or just saved, should be marked as changed when a field actually changes, and saving it again should store the new values.

The base class sets a field through CheckPropertyChanged only when the new value differs. It then switches the status to ElementStatus.Geaendert, but only if the row is currently Unveraendert or Geladen. After Speichere, a row probably carries ElementStatus.ImServerGespeichert. That state is not in the condition, so a further property change leaves the status untouched. The save path presumably skips rows that are not Geaendert, so the second save does nothing. I add ImServerGespeichert to that condition and update the summary comment. It should now speak of rows that stand in the database rather than only loaded rows.

I could instead reset the status to Geladen after every save, so the existing check would cover it. But ImServerGespeichert probably means something to other callers, and I would rather not change what save leaves behind. I also leave new or deleted rows alone. They must keep their own status so that insert and delete still happen. The equality guard remains, so setting the same value still does not mark a row as changed.

The tests need to pin this down. In the first repository test, the loaded row is saved with "4001". The test currently sets the account to "nicht gespeichert" and never saves it, so the second-save path is never exercised. Instead it should set "4002", save again, and expect "4002" in the reloaded list. The constructed row marked Unveraendert with "ungeladen" must still not overwrite "4100". That shows building an object and saving it is not enough by itself. For the export assignment, I load the single exzl row, set exzl_aktiv to false, move exzl_enddatum to 2026-06-30, save, and check that both values come back on reload. That also covers the first edit after loading.